The SDK's setup library has one converter per function version (4.2, 4.8, 5.3, 5.6 and others) for GetCustomApplicationSetting. Each converter builds and reads messages from its own version-specific message library, so every function version needs its own message assembly and sequence path. We want every function version to go through the single 5.2 message library. The version sent to the device should come from the device communication setting, not from which message library a type belongs to. That way one message layer serves all supported devices and adding a version stays cheap.

In the V5_6 converter, ToReqMessage takes the SDK-level ReqGetCustomApplicationSetting. It builds a MessageSetup5_6Library AppReqExtGetCustomApplicationSetting and copies Kind into it with CopyValue, driven by a mapping table of dotted property paths. ToResSdkIF goes the other way: it takes a MessageSetup5_6Library AppResExtGetCustomApplicationSetting and maps it onto ResGetCustomApplicationSetting, carrying the grouping settings, app button and Kind. The only thing tying this converter to 5.6 is the message type named in those two signatures and in the constructed output object.

The need comes from the shared V5_2 Sequence, which now drives MessageSetup5_2Library for every function version. It stamps the FunctionVersion from the device communication setting onto each request. Once that sequence calls the per-version converters, they have to hand back and accept 5.2 message types, otherwise the calls won't compile. So the fix here is to retarget the request return type, the constructed output and the response parameter to MessageSetup5_2Library. The mapping tables stay untouched: they address properties by name through CopyValue, and those names are the same in the 5.2 types, so the copy logic carries over.

There were two alternatives. One was a generic converter. The other was adapting 5.6 objects to 5.2 inside the sequence. I'm not taking either, because both add a translation layer and keep the per-version assemblies alive. Retargeting the type names keeps every converter structurally identical and limits each edit to type references. The same change applies to the V4_2, V4_8 and V5_3 converters. In V4_8 the CommonLibrary.V4 using directives and the IOpenAPIRes alias go away. Other converters and the sequence factory still need a look, so that no caller passes a version-specific message object.

One edge case: 5.6 may define fields in the grouping settings or app button that the 5.2 type lacks. CopyValue would then silently skip them, so the 5.2 response types should be checked for every property path the 5.6 table names. A test should build a ReqGetCustomApplicationSetting, pass it through the V5_6 ToReqMessage, and assert that the 5.2 message carries Kind. It should also feed a populated 5.2 response through ToResSdkIF and assert that Kind, the app button and the grouping list all come back intact.